The NF-e 4.00 structure produces several wrong values. A note with no contingency date still gets one as soon as the property is assigned, even with null. Issuer and recipient phones entered with a mask lose their trailing digits. ICMS-ST rate, MVA and IPI rate are rounded to two decimals where the layout allows four. modBCST comes out as "4.00" instead of the plain code. The ISSQN competence date loses its dashes. These produce rejected or wrong documents, so the 4.00 output needs to match the layout, as the 3.10 side is being fixed to do.

I start with Ide_dhCont. Its setter stores new DateTime?(Converte.CDate(value, false)), so the backing field can never be null after any assignment. GerarIde checks Ide_dhCont != null to decide whether to format a contingency date. Any assignment therefore produces a date, including null or whatever CDate returns for an empty value. The property is already a DateTime?, so the setter just needs to keep what it receives, and the existing null check then behaves as written. I will not touch the check itself. The formatting through CStringDateGmt stays as it is for real values.

Next are the phone setters, Emit_fone and Dest_fone. They call Converte.CString(value, 14) before stripping parentheses, spaces, "xx", "Ramal:" and dashes. The cut therefore counts mask characters, and a number like "(011) 91234-5678" keeps only "(011) 91234-56" and stores "0119123456". The fix is to strip the formatting from the full string and not cut in the setter. I expect the getter still limits the stored value to 14 characters, as it does on the 3.10 side. I need to confirm that the 4.00 getters do the same, so the cut now applies to digits only. A raw unmasked value longer than 14 would still be cut at read time, which is the field's limit anyway.

Then precision. Det_pICMSST rounds to 2 decimals in both getter and setter, even though the line builder already prints it with "0.0000". A rate like 18.1234 is silently rounded before output. I raise both sides to 4. In the same builder, Det_pMVAST goes through CStringDecimal with 2 decimals while its neighbour pRedBCST uses 4, so I make it 4. The IPI group prints Det_Ipi_pIPI as CDecimal(...,2).ToString("F2"). That becomes 4 decimals with "F4", matching qUnid and vUnid next to it. The Replace(",", ".") calls stay in place so a comma-decimal culture still yields dots.

Det_modBCST is a code, not an amount. Formatting it with "0.00" turns 4 into "4.00", or "4,00" under pt-BR before the Replace turns it back into "4.00". Plain ToString() gives the bare code. I assume the property is an integer type. If it were decimal, ToString() would depend on the value's scale, so I should check its declaration.

The ISSQN total passes an empty separator to CStringDate with TipoData.Iso for Total_Issqn_dCompet. That yields something like "20260101" instead of the dashed ISO date the layout expects. Passing "-" fixes it, consistent with how the other dates in the file are built with "-".

The 3.10 structure gets the same set of fixes: dhCont, phones, pICMSST, modBCST, pMVAST and the IPI rate. The 3.10 XML builders also get nDI widened and pMixGN/qTemp made culture-safe. I keep both versions aligned. The tests should run under pt-BR culture and pin the following:
- ICMS10 emits modBCST as "4", and pMVAST/pICMSST keep four decimals.
- pIPI keeps four decimals.
- A masked phone like "(011) 91234-5678" comes out as "011912345678".
- Assigning null to Ide_dhCont yields no contingency date, while a real date still produces one.
- dCompet carries dashes.